Only Codabar barcode reading is covered by the tests today. Code 39 (plain and extended), Code 128 A/B/C, Code 93, EAN-13, UPC-A, Interleaved 2 of 5 and Standard 2 of 5 are not pinned down, and neither is the checksum switch. A regression in any of these symbologies, or in how check characters are handled, would go unnoticed. Each type should be read from a sample picture and the shown value checked against the demo picture. The tests should also cover three checksum cases: with checksum on, the check character is left out of the value; with checksum off, it stays in; and a symbol with no check character gives no value when checksum is on.

The barcode test class holds only a single Codabar fact, `CodabarWithTwoPixelNarrowBarsReadsItsValue`. Every other `BarcodeTypes` member goes untested through the OCR path. The OCR tests already compare `ocr.Text` with `ocr.DemoMessage` and use `Demo.AssertShows` against `ocr.DemoResults`. I want the barcode readers checked the same way, so a reader that breaks shows up as a wrong or missing value in the demo picture.

Writing one fact per symbology would repeat the same three lines many times. I use xUnit theories with `InlineData` rows of type, picture file, checksum flag and expected value. The actual reading goes through a small shared helper, `Demo.ReadBarcode(type, file, checkSum)`, next to `Demo.AssertShows`. That helper, and the sample pictures it loads, still need to be in place; I need to confirm where the pictures live.

The checksum behaviour is the subtle part, so it gets its own theories. With checksum on, the expected value excludes the check data: "CODE39" for Code 39, "CODE93" for Code 93, "Hello128" for Code 128B, "123456789" for Interleaved 2 of 5. EAN-13 and UPC-A show 12 and 11 digits, so their check digit is dropped too. The same pictures read with checksum off must keep the check data: "CODE39W", "CODE93PV", "Hello128t", "1234567895". Code 93 carries two check characters, not one, so it must lose or keep both. Code 39 Extended is only read with checksum off.

The last case uses symbols printed without a check character (code39.png, i2of5.png, s2of5.png) read with checksum on. There should be no value, not a value with one character wrongly taken as the check. I pin that as `DemoResults.Width` being 1, which is probably what an empty result picture looks like; this assumption still needs a look. `DemoResults` probably depends on a Windows Forms type, so the file probably needs `System.Windows.Forms`.